The band-sharing test covers sharing a track with a band that does not exist, and sharing it with a real band member. It does not cover a request whose recipient list mixes a band member with a user who is not in the band. Such a request should be rejected as a whole and should leave nothing partly shared. This matters because the recipients come from the client, so an outsider could otherwise receive band media.

In the test, Ann and Bob sign in. Ann adds a track and creates the band "Ann & co" with Bob as a member. The test then checks that ShareMediaWithMember returns false for a band id of _Band + 1000 and true when sharing with Bob alone. After that, GetMemberListMediaSharedWith must return exactly one member, and that member's BandTitle must be "Ann & co". Nothing checks what happens when ShareWithId holds a valid member plus someone outside the band. I still need to look at the service to see how it validates each id in ShareWithId against the band's member list. The test should fix the expected behaviour either way.

I add a third signed-in user, _Cid, who is never put in the band. Ann then shares the track with both _Bob.UserId and _Cid.UserId, and Result_value must be false. I place this call after the wrong-band check and before the valid share with Bob alone, on purpose. If the rejected request still recorded a share for Bob, the later Assert.Single on the shared-member list would probably fail, because Bob would then appear twice, or with a stale row. So the order also checks that nothing is partly written, not just the return value. That depends on how the service handles duplicate shares, which still needs a look. The rest of the test, including the band-title assertions, stays as it is.